When an export has only bank-account errors and no classification errors, the error dialog does not grow to fit them, so the list of missing bank accounts gets cut off. The field and window should size to whichever kind of error is actually present.

In AwakeFromNib's branch for when only one kind of error is present, the code clears the empty list's text: noClassificationError when classifiError is 0, and otherwise the other message. It then sets classificationInvalidTextField to 410 by 50 + 15 * classifiError and the window to 450 by 200 + 15 * classifiError. With only bank errors, classifiError is 0, so the field stays at 50 and the window at 200 however many bank accounts are listed. The text is then clipped.

In this branch only one kind is present, so the other count should be zero. That means classifiError + BankError equals the count of the kind being shown. Using the sum fixes the size without a second if/else that repeats both frame calls. I also update the comment, since the height now follows the count of the kind present rather than the classification count. A test should cover both directions: 4 bank errors alone and 4 classification errors alone should each give a field height of 110 and a window height of 260.